The local in the batched lookup loop is called latestSheetVersions, but it holds whatever GetLatestProcessedVersions returns for each page of lineage URNs, not sheet versions specifically. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behaviour.

The method splits lineageUrns into chunks of BatchSize. For each chunk it runs Worker.Instance.GetLatestProcessedVersions inside Task.Run, blocks on .Result, and appends the returned list to modelVersionList. The local that receives each page's results is named latestSheetVersions. That name suggests the values are limited to sheets, but they are the latest processed versions that the worker call returns, so a reader could wrongly think some filtering happens here. Renaming it to latestProcessedVersions ties the variable to the call that fills it.

This is a pure rename of a local used in two places: the assignment and the AddRange. No signatures change, nothing outside the loop is touched, and the chunking, blocking and order of accumulation stay exactly as they are. I am doing the same kind of cleanup elsewhere in the plugins, for example renaming the loop variable r to page where assignee pages are collected, so names read consistently. No new test is needed. Existing coverage of the batched lookup should pass unchanged, and a clean build confirms no reference was missed.